Moving an object to the other hand fails when the character's right hand grabs it. The lookup for the left hand never finds it, so nothing is reparented and it probably throws. Items should pass to the left hand properly.

In MountToOtherHand, when the trigger's name does not contain "Left", the code takes the CharacterTrigger's m_Parent and calls transform.Find with a path to the left hand's third arm segment. It then reads the CharacterTrigger there and reparents this object to it. The path spells the first arm segment "LefttArm1 1" with a doubled t. The hierarchy names it "LeftArm1 1", consistent with "LeftArm2 1" and "LeftArm3 1" in the same path. So Find probably returns null, and the GetComponent call throws before SetParent runs.

The fix is to correct the spelling in the path string. I'm not switching to a search by name or a cached reference. The path shape is right apart from the typo, and other code probably relies on the same hierarchy names. The else branch for the left hand still needs a look for its own path. A test should mount from a right-hand trigger and check that m_OtherHand is non-null and is the new parent.